When a steal attempt is underway and the catcher catches the pitch without the play ending, the runners who were only leading off stay off their base. Those runners should go back to the base they hold, as they would in a real game. Otherwise they are left stranded during the live play.

This class already subscribes to several BallGameModel events in its register method: OnPitchStarted, OnPickOffPerformed, OnReturnToPreviousBase and others. It unsubscribes from them when the model singleton is still valid. On pitch start it checks each active runner's RunnerController.ShouldSteal and dispatches steal attempts. Nothing reacts to the pitch being caught, though. Runners who led off but did not commit to the steal keep their lead after the catch, and nothing returns them. I add a handler for the model's OnPitchCaught event and register it next to the others. I also unregister it, so a destroyed controller is not left on the model's delegate. The handler only acts while Model.StealAttemptOngoing is true. It then sends each active runner with IsLeadingOff back through ReturnToCurrentBase. The stealing runner probably no longer counts as leading off, so it should be left alone, but I still need to confirm how IsLeadingOff behaves once a steal is dispatched. A test should throw a pitch during a steal with one runner stealing and another leading off, catch it, and check that only the lead-off runner returns. It should also check that nothing happens when no steal is ongoing.